The Louisiana PDF audit output can only print the school readiness credit worksheet for nonresident returns, because it is hard-wired to the nonresident template. Resident returns get no worksheet at all. They should get the same worksheet lines on the resident template. Separately, the audit classes should live under their own namespace and class name, not the current generic one.

Right now ShowLA540NonRefSchlWrkSheetNR builds both the source path under Original and the output path under the return's SSN folder from a fixed file name, la_school_read_crd_NR.pdf. Everything after CreatePDF draws the worksheet lines. A resident return needs the same lines on la_school_read_crd.pdf, so the only real difference is the template file name. Copying the whole method to make a resident version would mean two copies of the field placement to keep in step. Instead I'm giving the method an optional suffix parameter that defaults to "_NR". Existing callers keep the nonresident file unchanged, and a small resident wrapper passes an empty suffix. One thing to note is that gstrRegionName still says "LA SchoolReadCrdNR" for both variants, so error messages won't tell them apart.

The rename from ElnoVio to OLTSTLAPDFAudit has to be applied to every partial class file together, or the partials won't merge. A test should check that a resident return writes the output with the resident file name and the correct prefix, and that a nonresident return still produces the _NR file.